When the main scene is built for headless play tests, two UI values are left at whatever their defaults happen to be. The speed indicator text shows nothing meaningful, and the screen cover image has an undefined color. Both should start at sensible values, "x1" speed and a fully transparent cover, so tests and scripted playthroughs see the same starting state the real scene shows.

The static MainScene builder creates the GameManager and the stage manager by hand. It wires many fields, such as the audio source pools and btn_atk being set active. It never gives gm.txt_current_speed any text, though. For the stage manager, sm.img_cover is deactivated but its color is never set. In the authored scene these probably come from the inspector: the speed label reads "x1" and the cover is transparent black that fades in on stage transitions. Built in code, they fall back to the defaults of an empty string and probably opaque white. A test reading the speed label or checking the cover's alpha during a fade would then see odd values.

I'm setting both right where their neighbours are initialised. I'm not moving the work into GameManager or the stage manager, because those scripts run in the real game too, where the inspector values already apply. Tests should pin down two things on a fresh Main(): the speed text is "x1", and the cover starts inactive with alpha 0.